The bingo enums carry duplicate names for the same value: BingoValidationResult has both Bingo and Success, and BingoResultCode has both MaxBingosReached and MaximumBingoOver. Callers and tests mix the two, which is confusing. Keep one name per outcome and make every use site agree.

Right now BingoValidationResult declares Success = Bingo and BingoResultCode declares MaximumBingoOver = MaxBingosReached. Both have doc comments saying the names are the same value. So a switch on case Success and a test asserting Success behave exactly like Bingo, but readers have to check the enum to know that. I'm dropping the aliases and keeping Bingo and MaxBingosReached, since those are the primary declared names. I'm not keeping Success as an obsolete alias because that would leave the ambiguity in place.

Removing the aliases breaks every reference to them. AutoDaub and UIBingoCard switch on Success. OnlineGameTests expects MaximumBingoOver. This rules test asserts Success from IsBingo. Each of those has to move to the surviving name. Any remaining uses in the files I haven't opened still need a look, but the compiler will flag them. The numeric values don't change, so behaviour stays the same. The test keeps pinning the same matched Row2 pattern and should simply assert Bingo.